The register page's view model no longer builds against the core library. The core library's types, including the state and app managers, the language enum and the settings entity, now live under the ZalvaviaVPNLite.Core namespaces. The register view model still refers to them by the old IxmeZa.Core names, so they fail to resolve. The register page should compile again and behave exactly as before: the same language choice, culture switch and settings save. The desktop app cannot be built or started until every reference points at the core library's current names.

Today the register view model pulls in IxmeZa.Core.Enums, Extensions, Helpers and Managers with using directives. It also writes out IxmeZa.Core prefixes in full in several places. Those places are the IStateManager and IAppManager fields and constructor parameters, the LanguageEnum cast in the SelectedLanguage setter, and the two switch expressions that map CHS to zh-Hans and EN to en-US. In UpdateSettingAsyncFrmRegister they are the Settings entity, the LanguageEnum cast and the Enum.GetValues<LanguageEnum> call that picks the "reverse" language.

The core code now declares its types under ZalvaviaVPNLite.Core. AppManager sits in ZalvaviaVPNLite.Core.Managers and builds a Settings from ZalvaviaVPNLite.Core.Models.Entities. The desktop App's startup imports ZalvaviaVPNLite.Core.Enums, Managers, States and the rest. SettingPageViewModel already uses ZalvaviaVPNLite.Core.Managers. Nothing under IxmeZa.Core resolves any more, so this file stops the build. It also has to take the same IStateManager and IAppManager types that the container registers, or construction would fail.

I'm keeping the fully qualified names rather than collapsing them to short names. The desktop project has its own Enums and States namespaces, and the file imports DravaTix.Desktop.Enums next to the core enums. The long form is probably there to avoid an ambiguity between LanguageEnum or IStateManager in the two projects. Dropping the prefix could bring that ambiguity back. A using alias would also work, but swapping the prefix in place keeps every line's meaning the same and makes the edit easy to check. The using directives change to the matching ZalvaviaVPNLite.Core namespaces so the Extensions and Helpers types still resolve.

The switch expressions need care. Their patterns are the fully qualified enum members, and both copies have to point at the same enum as SettingState.Language. If only one copy were updated, the culture mapping would not compile. The generic argument to Enum.GetValues has to be the same enum too, because its result is assigned to _stateManager.SettingState.Language. The Settings object built in UpdateSettingAsyncFrmRegister must be the ZalvaviaVPNLite.Core.Models.Entities.Settings type, since that is the type the core code works with. Nothing else in the file's logic changes. The save in the setter is still started without being awaited, the null-forgiving access on SelectedLanguage is still there, and the fallback culture is still the invariant one.

Other files in the desktop project probably still use the IxmeZa.Core prefix too, such as other page view models, converters and XAML namespace declarations. Those need a look. I'll search the whole solution for the old prefix, including project and XAML files, so the build doesn't just fail on the next file. Any test project that names the old namespaces will need the same treatment.

For verification, the solution should build with no remaining reference to IxmeZa.Core. A test should build the container through App.BuildServices and resolve RegisterViewModel, which pins down that the constructor's manager types match the registered ones. Another should check that setting SelectedLanguage to CHS sets the resources culture to zh-Hans, and EN to en-US. A third should check that UpdateSettingAsyncFrmRegister leaves SettingState.Language at the selected value. That also means the enum still needs at least two values for the "reverse" lookup to find one.